Sending a command to the server misbehaves in several ways. An invalid server address or an unreachable server makes the background send fail with an unhandled error instead of a log entry. The send thread touches form controls directly, which is not allowed on the Pocket PC. A command sent while a slow file listing is still arriving can corrupt that listing. Replies to ordinary commands end up in the file list. Clearing the list triggers file handling with nothing selected. Every failure should appear in the log, and the file list should show only listed files.

Right now the send method stores the outgoing text in the fields m_sendMessageText and m_sendMessageText2, starts a thread on the parameterless SendMessageThread, sleeps, and returns. That thread reads textBoxServerIP.Text and textBoxServerPort.Text, writes the message, reads the reply, calls ShowMessage, and calls listBoxFiles.Items.Add. All of this runs on the worker thread. Nothing catches an exception, so a bad address in IPAddress.Parse or a failed Connect kills the thread with an unhandled error. On the Pocket PC a control may only be touched by the thread that created it, so this code is wrong there even when the network works.

The shared fields cause a second problem. If the user syncs a list and then types a search right away, the second send overwrites m_sendMessageText before a slow first thread reaches its StartsWith("list|file") check. The listing reply is then judged against the wrong command. The read loop has its own fault. It adds data to listBoxFiles whenever readBytes is above zero, whatever the command was, so a plain reply such as a login answer lands in the file list.

My fix is to hand the thread everything it needs. SendMessageThread will take the two message strings plus the server IP and port as parameters. The caller reads them from the text boxes on the UI thread and starts the thread with a lambda. The lambda wraps the call in a try/catch and sends ex.Message to ShowMessage through BeginInvoke, but only if the form is not already disposed. Inside the thread, ShowMessage and the list additions also go through BeginInvoke. Each thread then owns a stable copy of its inputs and touches no controls directly. I could lock the existing fields or keep reading them, but a later send could still replace them mid-flight, so passing the values in is simpler and correct. I will leave m_sendMessageText2 being set where it is and will not touch other users of those fields here. Whether anything else still reads them needs a look.

The read loop will also require that the command starts with "list|file". Only listings fill listBoxFiles, which matches the existing check that keeps listing replies out of ShowMessage. Related cleanup: listBoxFiles_SelectedIndexChanged should return early when SelectedIndex is -1, because clearing the list fires that event with no file chosen. The picture reset routine also only hides pic1 to pic12 today. It should dispose their current images and set them to null, which probably keeps repeated loads from holding bitmap memory on the device.

On edge cases: BeginInvoke on the normal path is not guarded against a closed form, so only the error path checks IsDisposed. The Sleep(250) after starting the thread stays as it is.

For tests, the test window should set Control.CheckForIllegalCrossThreadCalls to true so any cross-thread control access fails as it would on the Pocket PC. The login test should first try the address "127.0.0.x", wait for a fourth log entry and check that it begins with "#", then log in normally and assert that listBoxFiles stays empty. The sync test should use a server that delays its answer to "list|file2", type "a" into the search box right after Sync, and expect both commands in order, the two padded file names, and both log entries.